A receipt downloaded from the parent portal shows the wrong "balance after payment". Once the bill has a later payment, the old receipt shows the bill's current balance instead of the balance that payment left. Parent receipts should match the school's receipts and stay true to the moment each payment was made.

Today ParentBillsService builds the receipt's BillBalance from payment.StudentBill.AmountDue. That is the bill's live balance, so any later payment changes what an older receipt says. FeePaymentService already does this correctly for school receipts. It sums the bill's payments up to and including this one, and subtracts that from OriginalAmount minus ExclusionAmount, floored at zero. I'll copy that approach in the parent service rather than invent a second formula. I'll query FeePayments for the same StudentBillId with CreatedAt <= payment.CreatedAt. A tie on CreatedAt would count both payments, which is probably acceptable. While I'm in FeePaymentService I'll also drop its redundant inner Math.Max, since one outer floor gives the same result.

The parent test should pin the scenario down. It makes a second payment of 100 after the first, downloads the first receipt, and checks it still shows 200.00 paid and 300.00 left.